The city summary page wires its sub-views (soldier, resource, building, expedition) and the close action to bare numbers, 0 through 5. The only thing keeping the registered states and the transition targets in step is a comment warning that renumbering one means renumbering both. That is easy to get wrong and hard to read, because "2" or "5" says nothing about which view opens. I want states and transitions to refer to the views by name, with the page behaving exactly as it does now.

Right now `Initialize` registers five states under the integer keys 1 to 5, each tied to a `Run…` method. The transition list in the lower method points at those same keys by number: `AwaitReturn` goes to 0 (close), both soldier buttons go to 2 after setting `GroupModel.SoldierPageMode`, resource detail goes to 3, expedition detail to 5, and the building list to 4. The two places only stay consistent through a comment, and that is the real weakness. A typo such as `() => 4` where 5 was meant still compiles and quietly opens the wrong view.

I want to key everything on a named state type for the city summary views, with members for the summary itself, each sub-view, and `Close` in place of 0. Named constants on a static class would read better, but they would still be plain ints that let any stray number through. A proper type lets the compiler reject a literal. With names in both places, the warning comment in `Initialize` has nothing left to guard, so it goes. I still need to check that the state type exists with exactly these members. I also need to confirm that `AddState` and `Transition.Item` accept it, either through a generic parameter or an overload, and that `Close` means the same to the state machine as 0 did, probably a "leave the page" sentinel. If the base class does arithmetic on the numbers or compares them to 0, that has to keep working.

Behaviour must not change. A test should drive each button and check that the matching `Run…` method runs. For the soldier buttons it should also check that the Offense or Defense mode is set before the soldier view is created. It should check that returning closes the page.